Pausing a part that is already downloading does not behave well. After the pause its state text does not reliably stay on "Paused", and after a resume the progress does not count again from nothing. The finished video should still hold every segment, joined. A queued part's title should read as the video name and part name, not as a file name. The download-complete tips show the raw format key instead of the time taken and the average speed. Tests should cover these, so that pause/resume, titles and the tips text stay correct.

In the download item control, Pause sets isPause, clears isWait, sets stop, and puts "Resume" on the button and "Paused" in the state label. It leaves progressTimer running. Any later tick can write a percentage back over "Paused", so what the user sees depends on timing. When the part runs again, the method that downloads the segments starts without clearing doneBytes and lastBytes. The shown progress then carries bytes from the earlier run. The title comes from NewC.GetFileName(Part) in Init, not from the video and part names. In the tips form, string.Format gets the literal "KEY_OPERATORTIME" and "KEY_OPERATORSPEED" as its format string. That text has no placeholders, so the key itself is shown.

The control fixes are small. Pause stops progressTimer. The segment routine resets doneBytes and lastBytes to zero before it starts. Init formats Language.GetMsg("XTitle4.3") with Part.Name and Part.PName. The tips form uses the looked-up message as its format string. I keep the existing stop flag and segment flow rather than restarting the whole part some other way. On resume the first segment is still on disk, so progress can start above zero.

Most of the work is in the download tests. The new test opens video 1001, turns off the completion tips and sets PubliConfig.NewMaxSpeed very low, so each of the two segments takes a few seconds. It starts the first part and waits for a downloading item that reports more than zero percent. A small helper reads the number before "%" in the state text. Then it pauses and waits for PubliConfig.NowTask to reach zero. It also pumps for one more second. Only then does it check that the state is still "Paused". That extra wait catches a stray timer tick. The target file must not exist yet, and DownListInfo.downListInfo must hold exactly one entry, so pausing does not drop or duplicate the record.

After resume the test waits for a nonzero percent and requires it to be between 1 and 99. This checks two things: the count starts again instead of jumping to a stale total, and the kept first segment still counts for about half. It then waits up to 60 for the item to reach completedPanel. An ffprobe helper reads the output duration, which must fall between 3.5 and 4.5. That shows both segments were joined and none were lost or doubled. The speed limit goes back to zero in a finally block, so a failure cannot slow later tests. At the end the test answers OK and calls ApplyDownloadAction with 3, the same cleanup the other tests use.

Two existing tests get extra assertions. The MaxTask test checks that the waiting item's title reads "Sample clip - Sample clip". That matches the XTitle4.3 format for the stub data. The tips test first closes any Tips forms left open, because it takes the First() one and a leftover form from an earlier test would give a false result. It then checks that timeLabel begins with KEY_TAKE and speedLabel with KEY_AVERAGESPEED, each followed by the full-width colon. I check only the start of each label, because the time and speed values vary from run to run.

Edge cases: the pause may land before the part has started, so the test waits for a nonzero percent first. Ffprobe must be on the path for the duration check, and I still need to confirm the test machine has it. The bounds are loose on purpose, so that slow machines do not make the test fail at random.